The grid and buffer tests depend on the form's internals. The sort test calls the form's column-header click handler directly, so the form cannot narrow which members it exposes without breaking the test. The buffer-load test also checks too little. It confirms that frame 77777777 lands in the readings list, but it never checks that the same frame stays out of the direct list. The tests should drive behaviour the way a user would and catch a frame that is routed into both lists.

Right now the sorting check invokes okno.gvOdczyty_ColumnHeaderMouseClick by name with a synthetic DataGridViewCellMouseEventArgs on column colOdczytyNr. That only proves the handler method does the right thing when it is called. It does not prove the grid is wired to it. It also forces the handler to stay reachable from the test assembly. I'd rather raise the click the way the grid itself does. I can call DataGridView's non-public OnColumnHeaderMouseClick through reflection on gvOdczyty, with the same event arguments. Then the real subscription runs, and the handler's accessibility no longer matters. The assertion afterwards stays as it is: odczytyTab still has 5 rows, so rows hidden by the street filter are not lost when sorting.

In the buffer-load scenario, the ramki.txt file holds the Fw26 frame, a foreign frame and one from another manufacturer. The test already asserts that listaOdczytow holds only 77777777 and listaOdczytowRKR1 holds only 12345678. A frame could still be added to both the readings list and listaBezposrednia without failing anything. So I'll assert that 77777777 does not appear in comm.listaBezposrednia after the first load.

The header-click change needs System.Reflection imported in this file. The other test files probably need the same treatment wherever they call form methods like setLanguage or sprawdz_nowsza_wersje, which should be reached via BindingFlags.NonPublic. Tests that only exercised internals can likely go.